When I click a second cabinet within a second of clicking the first, the first one never closes. The later one gets closed early, on the first click's timer. Each click should shut the cabinet it opened, one second after that click. Doors and the other cabinet type should behave the same way.

Cabnet2Open keeps a single `anim` field. A raycast hit on a "Cabnet2" object overwrites it with the hit's parent Animator and sets "Opened" true. CloseWait then waits one second and calls `anim.SetBool("Opened", false)`. That reads the field at the moment it fires, not at the moment it started. If a second cabinet is clicked in the meantime, both pending coroutines shut the newer cabinet and the older one stays open. The existing comment even admits this. I could keep a list or dictionary of open animators, but the simplest fix is to capture `anim` into a local before the yield. Each coroutine then closes exactly the Animator that was current when it started.

CabnetOpen and DoorOpen share the same pattern and need the same fix. Their stale comments should go too. A test parameterised over the three tags should open two targets 0.3s apart. At 1.0s the first should be shut and the second still open, and by 1.3s the second should also be shut.